With the lexicon pipeline on, text files that are not valid UTF-8, such as Latin-1 logs, are decoded leniently. Their bad bytes can end up rewritten as replacement characters instead of being restored exactly. Word tokens can also land on ordinary code points above the private-use area, like U+F900, and collide with real text, probably making the layer be dropped or misbehave. Non-UTF-8 files should stay out of the word pass untouched, and tokens should never leave the private-use area.

Both decoding sites in the pipeline call Encoding.UTF8.GetString. That decoder never throws. It swaps invalid sequences for U+FFFD, so the existing try/catch around the first decode can never fire. A Latin-1 file then flows into substitution as if it were text. I'll add a single static UTF8Encoding with throwOnInvalidBytes set and use it in both places. In the first pass the existing catch will now do its job. In the substitution loop I'll catch DecoderFallbackException, bump done so progress stays consistent, and skip the file, leaving its bytes unchanged. Catching that specific exception rather than everything keeps other failures visible.

The sentinel range is the second problem. Slots run from 0xF000 upward, and the old cap of 4095 lets them reach 0xFFFE. That range covers CJK compatibility ideographs, presentation forms and specials that real text uses. The private-use block ends at 0xF8FF, so I'll stop at 0x900 slots, which makes 0xF8FF the highest token. Every char there still encodes to three UTF-8 bytes, so WordTokenUtf8Length holds, and the comment has to be updated to match. The cost is fewer token slots, which seems acceptable. Moving the base lower would leave the three-byte guarantee to be rechecked, so I'd rather not.

For tests, I'll add a Latin-1 log with accented words to the lexicon round-trip test and check that it restores byte for byte. A second test will write "\uF900" followed by more than 0x900 distinct repeated words. It asserts that the lexicon layer flag is still set, which pins both the cap and the collision avoidance.